When the referral network is exported to a shapefile, the links file is named by replacing every ".shp" in the whole path. That corrupts paths where ".shp" appears in a folder name. It also fails when the extension is uppercase, as in ".SHP", and then the links export overwrites the sites file just written. The links file should always sit next to the sites file, with "_links" added just before the extension.

Right now the export writes the sites shapefile to filePath. It then builds a fresh FeatureSet for the links, because points and lines cannot share one shapefile, and saves it to filePath.Replace(".shp","_links.shp") with overwrite set to true. Replace is case-sensitive and matches anywhere in the string. A directory such as "data.shp\out.shp" gets mangled. A path ending in ".SHP" comes through unchanged, so SaveAs overwrites the sites file with the links.

I want to insert "_links" right before the real extension, using Path.GetExtension to find where it starts. That keeps the extension's original case and leaves the directory part alone. A case-insensitive replace would still hit directory names, so it is not enough. If there is no extension at all, GetExtension returns empty and "_links" goes on the end. That is acceptable, but what SaveAs does with such a name still needs a look. A test should cover a ".SHP" path, a directory containing ".shp", and the normal lowercase case, and check that the sites file survives.